FindGraphicsView copies its parameter into a needless local, rootView, and calls the result of the nested search view2. Both names hide what the method does. Tidy the method so its names say what they hold, with no change in behaviour. This is part of a wider pass over unclear names in this namespace.

FindGraphicsView walks an ITelvarenView depth-first. If the view is a TelvarenGraphicsView, it returns that view. If it is a TelvarenAggregateView, it goes through GetViews() in order, returns the first direct graphics child, and recurses into any nested aggregate. The method starts by assigning view to rootView and then uses only rootView. That alias adds nothing, because view is never reassigned. The recursion result is named view2, which says nothing about what it holds.

I'll drop the alias and use view directly, and rename view2 to nestedGraphicsView. The type tests, the as-casts and the order of checks stay exactly as they are. Merging them into one pattern-matching form is a separate cleanup that could touch the language version, so I'll leave it. The null check after recursion has to stay, so that a nested aggregate with no graphics view lets the loop go on to later siblings. Since this is purely a rename, the existing tests should cover it. A test for the sibling-fallthrough case would pin down the depth-first order.